The two helpers in the translator that resolve identifiers on each line call routines whose names do not say what they do. One helper resolves method calls; the other resolves variable references. Yet the variable path calls things like "ConvertMethodCalls" and "ConvertOperatorCalls", and the routine called when a block closes is named as if it only set an indent level. This makes the per-line resolution order hard to follow and easy to break. The call sites should name each step after what it actually does. Translation output and call order must stay exactly the same.

Two per-line helpers do the identifier resolution. The first resolves method calls. It runs a class-level pass for `context.CurrentClassName`, then repeats that pass for each entry `ClassRegistry.GetBaseClasses` returns, with the inherited flag set to true. It then runs three more passes, the last of which also gets the base class name. The second helper does the same for variables. It runs a class-level pass for the current class and each base class, then four more passes, and afterwards checks whether the line was turned into "ignore". A block-closing branch also calls a routine with `context.Blocks.Count + 1` on both of its exits.

The trouble is that every one of these steps goes through `MemberResolver` under names that don't fit. In the variable helper, the first call is `ConvertMethodCalls`, and the later ones are `ConvertStaticCalls`, `ConvertPropertyCalls`, `ConvertOperatorCalls` and `ConvertIndexerCalls`. Those later passes actually deal with enclosing-class variables, enclosing-class globals, local variables and member-access variables. The method helper's `QualifyMembers`, `QualifyStaticMembers`, `QualifyNestedTypes` and `QualifyBaseMembers` have the same problem. They cover class-level method calls, enclosing-class methods, enclosing-class globals, and constructor and member calls. `SetIndentLevel` is the worst case. Passing it the new block depth probably drops local variables declared deeper than that depth, which is scope cleanup rather than indentation. Anyone reading this code has to open each routine to learn what it does.

I'll point every call site at names that describe the work: replace class-level method calls, replace local variables, remove local variables, and so on. These routines deal with statement-level rewriting, so I'm grouping them under `Statements`. I thought about keeping `MemberResolver` as a thin wrapper with forwarding members. That would leave two names for one thing and keep the misleading ones visible, so I'm not doing it. I also thought about adding comments at the call sites instead. Comments drift over time, while a name gets checked by the compiler.

The main risk is getting the behaviour subtly wrong. The order of passes matters, because each one rewrites `line` by reference and later passes see the earlier results. So the sequence stays exactly as it is. The argument lists stay the same too: `ref line`, the class name, the inherited flag, `isDeclaration`, `methodCounts`, `firstRound` on the method path, and `Messages.CurrentLine`, `ref stringFunctionsRequired`, the statement type and the declaration flags on the variable path. Each mapping has to be one-to-one. If I swapped, say, the enclosing-class globals pass with the local variables pass, it would still compile but give different output. The two cleanup calls in the block-closing branch keep the `Blocks.Count + 1` argument, and one still runs before `skipLine = true`.

The routine definitions also have to move or be renamed in whatever file currently holds `MemberResolver`. Any shared state must come with them, probably including the local-variable tables that the cleanup routine prunes. I still need to search the project for other references to the old names in other translation paths, in tests, or through reflection. If `Statements` already exists as a class, I need to check for member-name clashes before moving anything in.

For tests, the project has to build with no remaining references to `MemberResolver`. Beyond that, a representative set of inputs should produce byte-identical output before and after. That set should include inherited members reached through base classes and nested blocks, where locals go out of scope. It should also include lines that collapse to "ignore" and file-level declarations. A focused test should pin down that a local declared in an inner block stops resolving once the block closes.